CalcSalinity returns wrong practical salinity whenever a conductivity is given. Even the PSS-78 reference case, a conductivity ratio of 1 at 15 °C and zero pressure, should give salinity 35 and does not. Salinity needs to follow PSS-78 at any pressure.

CalcSalinity divides the measured conductivity by 4.2914 to get the ratio R. It then builds XR as the square root of R divided by RT35(t) times a pressure term. Today that term is C(p)/B(t) plus A(t)*R. At zero pressure C is zero, so the term collapses to A(t)*R. R then cancels out entirely, and the result has nothing to do with the ratio that is actually measured. PSS-78 defines the pressure correction as Rp = 1 + C(p)/(B(t) + A(t)*R), so A*R belongs inside the denominator with B, and 1 is added to the quotient. The stray "1 *" in the current expression reads like a misplaced "1 +". I'm correcting the grouping in that single expression and leaving the rest as it is.

The Math.Abs guard against a negative ratio stays. So do the 4.2914 constant and the hand-off to SAL with XT = t − 15. Tests should pin down two check values. A ratio of 1 at 15 °C and 0 dbar must give 35. The UNESCO Technical Paper 44 case, a ratio of 1.888091 at 40 °C and 10000 dbar, must give 40 to three decimals. The second case exercises the pressure correction itself, not only the zero-pressure path.